Opening a new address (the wizard's legal address through its "..." button, or the card's address editor) fails. The server has no answer for Ukraine's code in the countries' book. A new address should default to Ukraine, taken from a fresh install's HBCOUNTRY.

Right now the server's reference-book object throws NotImplementedException from GetUkraineCode. Both address editors ask for that code to pre-fill the country of a new address, so they break before the user sees anything. The book HBCOUNTRY holds the countries with their CODE and NAME, and a fresh install carries Ukraine under the name УКРАЇНА. I look it up by that name with a scalar query and return the code as an object, the same type the interface already declares. Hard-coding a number in the client would break if the book ever numbered it differently, which is why I don't do that.

If the row is missing, ExecuteScalarNC probably returns null. The callers need a check on how they handle that. The test runs inside ServerObjects and asks for the code through ObjHelper.GetRefBook. It should pin down that the code maps back to УКРАЇНА in HBCOUNTRY. That way it checks the round trip on a fresh database without assuming the numeric value.

Publishing also needs a change. A class registered for one interface must not be registered again under the same URI for another interface. The service loop should skip a URI that is already registered.